Several fields on Player that the turn and targeting code in PlayerManager relies on still carry short meaningless names such as ejc, ejf, enw, eoj, emc, etf, esf, esj, emu, ers and the four el flags. Reading SwitchToPlayer, ResolveWinners or the off-screen marker code means guessing what each one does, and the nearby comments even have to explain them. I want these fields to have descriptive names that say what they mean, in PlayerManager and in every other place that uses them, with game behaviour left exactly as it is.

Today PlayerManager does a lot of per-turn bookkeeping through opaque Player members. When the shot is over and ShootingController.IsStopped is set, it clears the static Player.ejc and the active player's ejf. SwitchToPlayer clears the static etf, sets enw on the new slot, clears esf, sets esj based on GameMain.IsTouchDevice, and sends the aim target once, guarded by emu. For a local active player it resets elh, elj, eli and elk. ResolveWinners and the draw path clear enw on everyone. The off-screen marker code skips fighters with eoj set and lifts the marker by emc / 2. The code runs correctly, but none of these names say anything about their role.

From how each field is used I can work out its meaning. ejc gates the controls in BattleHud and BattleOverlay along with ShootingController.IsActive, so it is a pending-shot flag, IsShotPending. ejf is a per-player "has fired" flag, HasFired. enw is what those HUD checks require for the unit whose turn it is, HasTurn. etf blocks CanAct, IsActionBlocked. esf is the held-fire flag that stops zoom and force adjustment, IsFireHeld. eoj hides a unit from viewers on another team, IsHiddenFromEnemies. emc is a body height with a value of 40, BodyHeight. esj is IsWalkingToTarget, emu is AimTargetSent, ers is MoveMarkerTicks, and the four el flags become HasTargetPower, HasClonePower, HasLightningPower and HasDisguisePower.

I could leave the fields alone and add more comments, or wrap them in properties with readable names. The comments already show that this does not work well, because they have to spell out what emu or the el flags mean. Wrappers would leave two names for the same state. Renaming the fields where they are declared, and fixing every use, is simpler and keeps one name for each piece of state. I am only renaming fields whose meaning I can back up from their uses. emi, emv, emr, eix, eiv, eiw and gem stay as they are until I understand them better, so the comments that mention those still refer to the old names.

The comments in this file need the same care. The SwitchToPlayer summary says TurnTimer and etf are set before the early return. The loop comment talks about clearing ejf and about emu. The comment over the power resets mentions "the four el flags". The ResolveWinners summary says enw is cleared. Each of these has to use the new name so it stays accurate.

Outside PlayerManager, the declarations in Player have to change. The comma-separated static bool and int lists hold ejc, etf and emc. Other Player fields get renamed at the same time, such as the gem item arrays, the countdown list and a few text and int fields. BattleOverlay and BattleHud read enw, ejc, etf, esf and eoj in their control and target checks and need updating too. Any other file that touches these fields will only turn up when I build the project, so the compiler is the real check that nothing is missed.

This is a rename only, so a test should confirm that behaviour has not changed. The project should build with no leftover references. SwitchToPlayer should still set IsWalkingToTarget to false on touch devices and to true otherwise. It should still send the aim target only once per local fighter. The off-screen marker should still sit half of BodyHeight above PosY, which is 20 pixels with the value of 40. HasTurn should still be cleared for every fighter in both ResolveWinners and the draw path.